When an import fails partway through, the source file and the database connection stay open, so later database work or file access can break. The export dialog is also left open and undisposed when the user backs out. Both should be released.

Right now the import reads the file with `streamReader` inside a transaction. It closes the reader only on the success path, just before `Commit`. It calls `Database.DB.Close()` after the `finally` block. If a row throws, control passes through the `finally` to the outer `catch`. The transaction is disposed, but the reader is never closed and the connection stays open. The next command then meets a connection and a file handle that are still held. The fix is to move both closes into the existing `finally`, next to the transaction dispose, so every path releases them. Adding a separate close in the `catch` would only duplicate the cleanup.

I still need to check that `streamReader` is assigned before the `try` it closes in, so the `finally` cannot hit null. The success message still runs after the `finally`, unchanged.

In the export method, only the confirmed branch currently handles `gFILE`. I'll add an `else` branch that closes and disposes it.

A test should make an import fail midway, then check that the file can be reopened or deleted and that a later database command succeeds.